The report picker's inspection report choices are tied to report subtype names that no longer match the report definitions. The menu says "Default Settings", "Summary With/Without Prices" and "Detail With/Without Prices", but the code still points at older names such as Default, SummaryWithPricing and StandardWithPricing. The plain emailable entry has the same mismatch. Each menu choice should resolve to the matching report subtype, and emailing a report should keep requesting the correct parameters for email use, so users get the report variant they picked.

Right now the Droid report list builds one entry per inspection report option. Each entry carries a readable Option ("Default Settings", "Summary With Prices", "Detail Without Prices" and so on) and a subType taken from ReportTypes. The values used are Default, SummaryWithPricing, SummaryWithoutPricing, StandardWithPricing and StandardWithoutPricing. The report enums are being reworked alongside this file, so those names are going away. The new members line up one-to-one with the Option labels: DefaultSettings, SummaryWithPrices, SummaryWithoutPrices, DetailWithPrices and DetailWithoutPrices. "Standard" becomes "Detail", which is what the menu already shows. I map each entry to the member named after its label rather than inventing a separate mapping table. The entries themselves stay the same: the AccessRights.ShowPrices gating on the with-price variants and the order of the list.

Two more places depend on the same enums. In the emailable-report branch, the fallback adds EmailableReport.Report, and that now has to be EmailableReport.Inspection. When building the email URL, ReportUtil.GetParams takes a ReportUsage. I fully qualify it as ZENRIREN.Mobile.Common.Reports.Enums.ReportUsage.Email. That is probably because another ReportUsage type in scope would otherwise be ambiguous, or would resolve to the wrong type. Importing the namespace could create fresh clashes with the other report enums, so I qualify this one use instead.

I still need to check the other files that use the old ReportTypes and EmailableReport members, so that nothing still refers to the removed names. A test should confirm that each Option label yields the matching subType. It should also check that with-price entries appear only when ShowPrices is true, and that the email path passes the Email usage to GetParams when reportTypeName is non-empty.